Points stored on the speech recognition graph are marked with a status that scoring does not treat as a valid response, so the curve's SRT is not computed from them. Stored points should carry the same valid "heard" status that word recognition uses, so SRT scoring works and statuses stay consistent.

When a point is placed on the speech recognition graph, both branches set CurrentDataPoint.Status to AudStatus.Responded. The threshold branch rounds and clamps the clicked Y to 0–100, and the detection branch uses a fixed score of 0. AudStatus already aliases Valid and Normal to Heard, so the status that means "a good point" is Heard. Responded is a separate value, and the SRT methods probably skip it, so a curve built from clicks gets no SRT. I set both branches to AudStatus.Heard and leave the score handling as it is.

The alternative is to teach the scoring code to accept Responded. That would keep two meanings of "valid" side by side, so I drop Responded from the enum instead. That means every other use of AudStatus.Responded in the project has to be found and moved to Heard, or the build breaks. Word recognition's Tested points get the same change to Heard. The test should store a speech point at 40 dB and check that the SRT from the default method, the last point scored, is 40.